The unpacking recording screen misbehaves in several small ways. When WMS is configured but not enabled, the order-tracking field and button still appear, and barcode scans are still checked against an order that WMS can never look up. The monthly recording count leaves out most of the last day of the month. If the camera or WMS link fails at startup, the form keeps initialising after closing and may show a second error. A tracking number that is not found can leave the previous order's products in place, so later scans match the wrong order. Each of these should behave correctly.

Two places in this form guard on `Global.WMS.USE && Global.WMS.USE || Global.Recording.USE_ORDER_DB`. One is the CommandBar setup. The other is the barcode-matching path that consults `IS_ORDER_EXIST`. The repeated `USE` is almost certainly a typo for `ENABLE`, which is the flag the form checks everywhere else WMS is actually called. For example, the startup check calls `InitializeWMS()` only when both `USE` and `ENABLE` are true. So with `USE` on and `ENABLE` off, the UI offers order lookup and the scan path enforces order data, yet nothing ever fetches it. I'm changing both guards to `USE && ENABLE`. C# binds `&&` tighter than `||`, so the order-DB alternative keeps working as before.

The monthly count builds `dateTo` as the last day of the month at `00:00:00`. Any record made after midnight on that day falls outside the range. The existing comment even documents this as the intended behaviour, so I'm fixing the comment along with the value. I'm moving the end to `23:59:59` rather than rewriting the query as "less than the first of next month". That keeps the same string format the sibling forms use and is the smallest change. The remaining edge is a record stamped with a fractional second after `23:59:59`, which would still be missed. That depends on the column's precision, which I still need to check. Month and day stay un-padded, as before.

In startup, `this.Close()` after the camera error and after the WMS error does not leave the method. Execution falls through into the WMS check, the video-sync setup and whatever follows, all running against a form that is closing. That can put a second message box on screen. Adding `return` after each `Close()` stops initialisation at the first fatal error.

In the WMS order lookup, `product_dt` is only refilled when the customer response is non-empty. An unknown tracking number, which returns an empty string, therefore leaves the previous order's rows. The later `product_dt.Select` on the barcode would then match stale products. Clearing the rows at the top of the WMS branch makes a miss leave an empty table. Where else `product_dt` is filled or cleared probably needs a quick look, to be sure nothing relies on it persisting.

The sibling unpacking forms carry the same patterns, so they should get the same fixes, plus the `videoSyncSeparator` typo where it exists. Tests should cover four things. First, the order controls stay hidden when `USE` is true and `ENABLE` is false. Second, a record at 15:00 on the last day of the month is counted. Third, a camera failure produces exactly one dialog and no WMS initialisation. Fourth, looking up an unknown tracking number after a valid one leaves `product_dt` empty.